Callers want to hold a ConversionContext in a using block so that it is scoped like the other disposable helpers around it, but the class cannot be disposed today, so such code does not compile. The context should support disposal while keeping its current behaviour.

ConversionContext keeps the conversion state and hands out endian-aware BinaryWriter instances over streams the caller passes in. Those writers are created on the caller's stream, so the caller owns them. Because the class does not implement IDisposable, a using block around it fails to compile. Code that wraps the context this way probably appears alongside the new disposable ConsoleProcess and the disposable test fixtures.

I am adding IDisposable with an empty Dispose, and I document that the context owns nothing that needs releasing. An alternative is to have Dispose close the writers it creates. I reject that because it would reach into streams that belong to the caller and change what happens on exit. Since Dispose does nothing, calling it twice, or never, is harmless. A test should show that a context used inside a using block compiles and still produces the same writers for both little-endian and big-endian traits.